If a port is closed and reopened while an event handler such as RxChar is still running, events can arrive afterwards from two different threads instead of one. Handlers that assume a single notification thread then race. Disposing a port a second time also throws. After a reopen, every event should come from one thread, and a repeated Dispose should do nothing.

ThreadProc loops while abortThread is false. DestroyThread sets that flag and calls SetCommMask(handle, 0) to complete the pending wait. If the old thread is still inside a slow handler, Open probably starts a new thread and clears the flag before the old thread checks it again. The old thread then keeps looping next to the new one. I'll make the loop also stop once another thread has become the port's notification thread. I'll also pin the event mask for the component's lifetime, because an overlapped WaitCommEvent writes it after returning. Dispose currently frees the three overlapped GCHandles without checking them. A second call would throw, so every free gets an IsAllocated guard.

The test makes the first RxChar handler sleep 300 ms and reopens COM2 while it sleeps. It waits 500 ms, clears the recorded thread ids, then sends 20 characters and asserts there is exactly one id. To cover double disposal, the existing Active test calls com1.Dispose() inside its using block, so Dispose runs twice.